The title details page is hard to read because its two builders of director, writer and section text rely on throwaway names like `temp` and `temp2`, and the description fallback wraps `title` in a cast that adds nothing. Other files in the project are getting the same kind of tidying. Readers should be able to tell at a glance which list holds person names and which holds finished text sections. This is a readability cleanup only: the labels, their positions, the joined info string and the no-scraped-data fallback must behave exactly as they do now.

Two places on this page use the same pattern. The builder that returns a `HUDContainerSimple` collects director names into a `List<string>` called `temp`. It adds a "Director:" or "Directors:" heading label and a comma-joined names label, advances `yOffset`, and clears the list. It then refills the same list for writers. `TitleInfoString` does the same with `temp` for names, plus a second list, `temp2`, that gathers whole sections: genres, directors, writers, runtime, tagline and plot outline. Those sections are joined with blank lines. When `scrapedInfo` is null, it returns the description column by casting `title` to `System.Data.DataRow` and indexing it.

Nothing is broken. The problem is that the names say nothing about what the lists hold. `temp` and `temp2` look alike but play different roles, one holding person names and the other holding finished sections. In `TitleInfoString` that makes the reuse harder to follow than it should be, even with the existing comment about clearing. I am renaming `temp` to `names` in both methods and `temp2` to `sections`. I am also dropping the explicit cast on `title`. Before I do, I need to confirm that the field's declared type already provides the string indexer, probably by being a `DataRow`. If it does not, the cast has to stay.

The code suggests a bigger alternative: give directors and writers their own lists, or pull the "collect names, choose singular or plural, join" step into a helper shared by both methods. That would remove the reuse and the `Clear` calls completely. I am not doing it now. This cleanup should not change behaviour, and a pure rename is easy to check line by line. The comment in `TitleInfoString` about clearing the list after the directors still holds once it refers to the name list, so it stays. So does the comment about blank-line separators and the empty result.

The edge cases all concern the reuse, and I need to keep them intact. In the label builder, `Clear` is called only inside the `Count > 0` branch. That is fine, because if no directors were added the list is already empty when writers start. In `TitleInfoString`, `Clear` is called unconditionally between directors and writers, and that must stay. The singular-or-plural choice depends on `Count > 1`. The writer heading uses a height of 28 and advances `yOffset` by 28, while the director heading uses 25. None of that should move, and the comments about `yOffset` being read later by `Update` are not affected.

Nothing else in this file should need changes, because these locals are scoped to their methods. The other files in this cleanup do the same kind of work, such as renaming `test` to `backdrop` and `hz` to `hScroller`, and replacing `char.Parse("a")` with literals. They do not touch anything this page depends on.

A test should pin down that `TitleInfoString` output is unchanged. With `scrapedInfo` null it should return the description column. With one director it should use the "Director:" heading, and with several the "Directors:" heading. Writers must not repeat the directors' names. The result should be an empty string when there are no genres, people, runtime, tagline or summary. For the label builder, a check that the labels keep the same order, text and `yOffset` for a title with both directors and writers would catch any slip in the rename.